The reservation page picks its payment path from the pay method that each button sets, but it uses the old member names `PayMethodsEnum.Pay` and `PayMethodsEnum.Cash`. The pay method and delivery method enums now use one shared set of member names across the client pages. With the old names, this page no longer lines up with the shared enum and the other order pages. Card, Bizum and Apple Pay reservations should still go to the payment endpoint, and cash reservations should still go to the cash path. The buttons and labels should look and behave as they do now.

Right now the reservation page records the customer's choice in `reservation.PayMethodSelected`. The "Pagar con tarjeta" button sets it to `PayMethodsEnum.Pay` on click. The "Reservar" button sets it to `PayMethodsEnum.Cash`. `SetBizum` and `SetApplePAy` set `PaymentTypeEnum` to the Redsys variant and the pay method to `Pay`. `ShowResume` then checks whether the method equals `Pay` and, if it does, posts to `api/reservation/initiatepayment`. The comment on the cash button says cash sends `ShowResume` to `InitiateCashpayment` instead.

The problem is only the names. The other order pages are moving to `PayNowWithCard` and `CashPayment` for pay methods, and to names such as `InLocal`, `TakeAway` and `Delivery` for delivery methods. This page still uses the old members, so it has to move to the same names. I map `Pay` to `PayNowWithCard` and `Cash` to `CashPayment`. That matches how the order `Index` page treats Bizum and Apple Pay: they are card-path payments that differ only in `PaymentTypeEnum`.

Every place the page sets the card value has to agree with the check in `ShowResume`. If one setter still used an old member while the check used the new one, a Redsys payment would silently fall into the non-card branch. So I update all four setters together with the comparison. I still need to look at the rest of `ShowResume`, which is probably an else-branch on cash, and at any other reservation code or server-side handling that compares these values. Any of those that are not updated together would break the mapping. This page has no delivery-method checks in these parts, so only the pay method names apply here.

A test should check four things. Clicking the card button ends in the `initiatepayment` post. `SetBizum` and `SetApplePAy` also reach that post, with `RedsysBizum` and `RedsysApplePay` kept as the payment type. The "Reservar" button reaches the cash flow and not the payment endpoint.